The end-to-end journey tests leave three behaviours unchecked, so regressions there would go unnoticed. First, on the live page, a market that has been refreshed by the periodic poll should still show its odds when it is collapsed and opened again, without waiting for the next poll. Second, when the site refuses a live quick pick (for example because it has ended the session), the user should see the refusal and the slip should stay empty. Third, when more bets are placed while the history is open, page one should show them and the page list should grow to include a third page.

The live journey test currently waits for the 10-second poll to move the match clock on. It then checks that the first market still shows the "Draw" row at "6,00" and moves straight on to search. Nothing checks what the market shows after being toggled once a poll has refreshed it. I want to tap the market's button to collapse it and wait for the "Draw" row to disappear. Then I tap it again and require the row with "6,00" to come back within 4 seconds. That limit is well under the poll interval, so the odds must come from what the app already holds and not from a fresh poll that happens to arrive.

For a refused quick pick, I need the site to reject the bet. Ending the session on the site does that without any special server state, and the shared `Jobs.EndSession` helper signs out the stored cookie. The new test signs in, ends the session, opens "En direct" and "Football", and taps the "1,55" odds. It then expects the alert "Ce pari ne peut pas être placé." and checks that the slip still matches `Cart(0)`. That last check is the point of the test: the app must not add the pick locally when the site says no.

The history paging test already picks page 2 and checks that "12" and "11" appear and "100" does not. I will extend it by using `PlaceBets` to place ten more bets, 31 through 40, while the screen stays open. Going back to page 1 through the picker should then list "40" down to "31". Opening the picker should show an entry for a third page, so the page count has to be recomputed and not kept from the first load. The text I match in the picker, "(2) 3", is my reading of how the picker renders its entries. I need to confirm it against the actual screen dump. The wait for the collapsed state uses the default timeout. Only the reopen needs the tight 4-second bound.